When an existing piece is opened in the material editor, a stored covering or edge code that happens to be the last entry in its list is never recognised. Another entry stays selected instead, usually the second-to-last one. If the user then saves, that wrong code overwrites the real one. For example, a piece stored with R3 outside and F3 on the left comes back saved as R2 and F2. The same problem affects the last board in the board grid and the edge combos set when a board is picked. Every stored code should be found, wherever it sits in its list.

The editor restores a stored piece by walking each list. It goes through the board grid DtvChapas, the covering lists ListBox1 and ListBox2, and the four edge combos Cbf1 to Cbf4. For each control it selects entries in turn and compares the trimmed value with the stored code. Every one of these While loops runs while j is less than Count - 1, so the final index is never visited. The comment next to the ListBox1 loop says that when nothing matches, the last item visited stays selected. With the current bound, that last visited item is the second-to-last entry. This is why a stored R3 shows as R2 and a stored F3 shows as F2. Pressing "Grave Alteração" then writes those wrong values back, so the fault silently corrupts data rather than just looking wrong.

The fix is to loop while j is less than Count in all seven places. I could special-case a final check after each loop, or rewrite the search around FindString or an index lookup. But the loops already have the right shape, and only the bound is wrong. Changing the bound keeps the existing "last visited stays selected" fallback, which now lands on the true last entry. One case needs a look first: DataGridView often keeps a trailing new-row placeholder. That may be why the grid loop stopped one short. If DtvChapas allows user-added rows, reading Cells(1).Value.ToString() on that row would throw, so I need to confirm the grid does not show one before widening that bound.

The tests that encoded the old behaviour have to change with it. In the load-and-check test, the external covering and the left edge now read back as R3 and F3. The saved "lateral" row should keep RevestimentoExt as R3 and FitaEsq as F3 instead of being downgraded. In the theory about clicking a board, row 3 now expects F3 in one of the four combos where it previously got F2. Row 1 keeps F2 across all four. The other assertions in these tests keep their expected values. These include the visible boards, the current row, the Outros grid and the OutrosEscolhidosTabelas check.

The tests should pin down two things. First, a code stored as the last entry of a list is selected on load and written back unchanged on save. Second, a board whose edge code is the last combo entry propagates that code. Both cases should be checked where the list has a real last entry, so that an off-by-one could not pass by accident.